In W3L2, the first achievement ("collect no powerups") is meant to fail on any powerup pickup. It currently fails on stars, ghosts and double pickups, but a tb1 powerup pickup does not affect it. That lets players earn the achievement while still having used a powerup.

In W3L2LevelAchievements, FirstAchievementAccomplished requires levelCompleted plus zero values for firstNinjaStars, secondNinjaStars, firstNinjaGhosts, secondNinjaGhosts and doublePowerupCollected. The comment even says that tb1 pickups are not checked. So picking up a tb1 powerup on this level still lets the no-pickup achievement through. The fix is to add tb1PowerupCollected == 0 to the same conjunction and update the comment. I keep the existing style of one condition per counter rather than adding a general "any powerup" total, because the other counters are checked one by one and this stays consistent with them.

This only works if tb1PowerupCollected exists on this class and is incremented when a tb1 powerup is picked up. That wiring probably lives in the pickup handling, and it still needs checking and possibly adding. It should also be reset wherever the other counters are reset. A test should confirm that completing the level after one tb1 pickup fails the achievement, and that a clean run with no pickups still passes.